The economic-release history window loses some of its content. The country under the title, the "over N releases" sample beside the averages, and the failed-load state either stay blank or never show. Their bindings point at names the view model does not expose, and Avalonia does not warn about that. The window should show all of these again and keep them in step as history streams in or fails.

EconomicHistoryViewModel has Country, IsFailed, HasAverages and AverageCountText. The window, built in code, binds by string. It binds the sample text to "StatsSample" with the format "over {0}", and probably binds the subtitle, the stats block's visibility and the error state to "Subtitle", "HasStats" and "HasError". None of these resolve, so the controls fall back to empty or default values and nothing complains.

Several other mismatched bindings in the view (FlagCode, Name, AverageToolTip, IsUp/IsDown, EmptyText, TickerText) can simply be pointed at the names the view model already has. For these four, I'd rather give the view model the names the view expects and keep the existing properties, since AverageCountText, HasAverages and IsFailed may be used elsewhere. Each alias simply forwards. Subtitle comes from the get-only Country, so it never needs a change notice. HasError must be raised whenever _isFailed changes, and HasStats and StatsSample whenever Averages changes. I'll do that with NotifyPropertyChangedFor next to the existing ones, so a late stats result or a failure updates the window and not only its first layout. A headless test should open the window on a streamed Initial Jobless Claims history. It should check that the country and the "over …" sample appear among the visible texts once averages arrive, and that a failed history makes the error state visible.